The console toolbar buttons are named differently in every form. This plot form uses one naming scheme, the other console forms use others, and some names disagree with what the button does; the "reset" button, for example, actually returns home. As a result, the same Stop, Return Home, realtime, full-view and zoom-out buttons are hard to find, compare or reuse across forms. I want one consistent, descriptive set of names that every console form uses. This form's toolbar should keep exactly its current buttons, order, images, enable rules and click behaviour.

Today this form builds its toolbar from tb-prefixed identifiers: tbStop, tbReset, tbSep, tbRealtime, tbFullView and tbZoomOut. The order of that array sets the on-screen button order, and tbSep only separates the groups and gets no delegate. tbStop is wired to Globals.StopFlow_click and tbReset to Globals.ReturnHome_Click. The realtime, full-view and zoom-out buttons go to this form's own plot handlers. Elsewhere in the file, the status update sets the realtime button's image (1 for live, 0 for paused from cmPlot.EnableUpdates) and disables it when offline. The zoom handler enables full view and zoom out only when cmPlot.ZoomDepth is greater than 0. The flow-button logic enables tbStop from flowStopButtonEnable.

The problem is the vocabulary rather than the behaviour. Other console forms refer to the same conceptual buttons as Stop2, Realtime, FullView, ZoomOut, Spacer, or with long ColumnManager-prefixed names. Within this file, "tbReset" is attached to a return-home handler, so the identifier misdescribes the action. I can't be sure from the call sites whether those differently named members are separate enum values or duplicates sharing images. That still needs a look in the ConsoleToolBar definition before I rename anything, so I don't merge two values that really differ.

I'm going with a single descriptive name per button, reused across all forms: StopFlow, ReturnHome, Separator, PlotRealtimeUpdate, PlotFullView and PlotZoomOut here. The Plot prefix groups the buttons that act on a form's plot, and the other names match the global handlers they call. I could instead add the new names as aliases and leave the old ones in place. That would keep the current confusion alive, because callers could keep picking any spelling. A clean rename makes the compiler find every stale use.

In this file the work is mechanical, but I have to keep everything else identical. The array order must stay Stop, Return Home, separator, realtime, full view, zoom out, and the separator must still get no delegate. The handler each button is bound to must not change, and neither must the image-index convention or the ZoomDepth > 0 and !Offline conditions. The one edge I watch is an identifier used in two places, such as the realtime button appearing both in construction and in the status update. Both spots have to move to the same new name, or the image update will target a button that isn't on this toolbar.

Beyond this file, the ToolButton enum itself has to change, and so does every form that uses the old names. Any image lists or lookup tables keyed on those members inside ConsoleToolBar probably need the same treatment. The other console forms need their Stop2, Realtime, FullView, ZoomOut, Spacer and column-manager names mapped onto the shared set, including the activate, auto-zero and wavelength-mode buttons. Because old names disappear outright, the build will flag any remaining references, including ones in files I haven't opened.

A test should pin down that the constructed toolbar contains the expected buttons in the expected order, with the separator in third position. It should check that each button invokes the same handler as before. It should also check that the realtime button shows image 1 when updates are enabled, image 0 when paused, and is disabled when offline. Finally, it should confirm that full view and zoom out are enabled only when ZoomDepth is above zero, and that the stop button follows the flow-stop enable flag.